The test helpers can boot the app and log in, but every test still has to repeat the same steps to reach the hub and to read the access screen's error text. There is also no settling time after startup. Tests need a short way to reach a logged-in hub, to read the error message, and to get the active scene index. This keeps the new login and notice tests short and reliable.

Today Play.Start sets its fields through reflection and calls Host.Start(mobile), then returns right away. Play.Login types the email and nickname, submits, and waits 1. A test that checks something the login screen shows at startup could read it before the first frames have run, so I want Start to advance the engine briefly with EngineHost.Run(0.1f). That way a newly started scene has already gone through its startup before any assertion. Putting the wait in Start covers every caller, which is better than asking each test to add its own "wait".

I also want a small Scene facade, kept apart from Play's input commands. It has Error, which reads Canvas/AccessPanel/Error/Text through Play.Text, and ActiveIndex, the build index of the active scene. Scene.Hub(mobile) starts the app and logs in with the default credentials. Tests should check that bad input leaves Scene.Error set to the expected Italian message, and that a good login ends in HubWorld.